When a RECD is supplied, the NL2 wrapper gets the wrong reference coupler and earpiece from the RECD transducer. The MOLD transducers always get the OE coupler, and the TIP transducers always get the 2cc coupler. The earpiece is picked by HA1 versus HA2, so HA1_TIP is treated as own mold and HA2_MOLD as foam tip. The HA1/HA2 part of the transducer should choose the coupler, and MOLD/TIP should choose the earpiece. This matters because a wrong coupler or earpiece skews the RECD-based fitting targets.

Right now, when RECD is non-null, the switch on RECD.Transducer mixes up the two parts of the transducer name. For HA2_MOLD and HA1_MOLD it sets RefCoupler to CouplerOE. For HA2_TIP and HA1_TIP it sets Coupler2CC. In both groups the earpiece is OwnMold when the name has HA1 and FoamTip when it has HA2. So the coupler follows the MOLD/TIP part and the earpiece follows the HA1/HA2 part, which is backwards. The comment about RIC_OE variants using Insert also no longer matches what the code does.

I keep the existing case grouping by MOLD and TIP and fix what each group sets. The MOLD cases set EarPiece to OwnMold, and the TIP cases set FoamTip. Inside each group, a ternary on the HA1 variant picks RefCoupler.HA1 and otherwise RefCoupler.HA2. I could regroup the cases by HA1/HA2 instead, but then I'd need a ternary for the earpiece. It comes out the same either way, and the current grouping keeps the change small. The default RefCoupler before the RECD block also changes from Coupler2CC to HA2, so the no-RECD path and any transducer not covered by the switch fall back to the HA2 coupler. The default earpiece stays FoamTip.

This needs HA1 and HA2 members on the RefCoupler enum. Their integer values must match what the NL2 engine expects, which I need to check against the wrapper or native definitions. I also need to find any other code that still uses Coupler2CC or CouplerOE. Tests should cover all four transducers and confirm the resulting (RefCoupler, EarPiece) pairs: HA1_MOLD gives HA1 with OwnMold, HA2_MOLD gives HA2 with OwnMold, HA1_TIP gives HA1 with FoamTip, and HA2_TIP gives HA2 with FoamTip. A null RECD should give HA2 with FoamTip.